This test fixture keeps its own private copy of the "run on a fresh thread and wait" helper, duplicating the one BusinessFixture already uses against Mono's ambient-transaction leak. There should be a single shared implementation, so any fix to that workaround covers every fixture at once.

The fixture opens the account and files ServiceHosts in its constructor and closes them in Dispose. Both calls go through a private static OnOwnThread that starts a Thread, then Joins it. The comment explains why: Mono's ServiceHost.Open/Close leave an ambient transaction on the calling thread, and it points to BusinessFixture for the details. That fixture carries the same workaround, which leaves two copies that could drift apart. Since no other file needs touching, BusinessFixture.OnOwnThread is already reachable from here, probably as an internal or public static. I can delete the local helper and call BusinessFixture.OnOwnThread at both sites.

I prefer this to keeping the local copy or adding a third place for it, because BusinessFixture is already named as the home of this knowledge. Behaviour should stay the same: the start-then-join semantics are unchanged, and the close order in Dispose stays files first, then account. The existing tests opening and disposing this fixture should keep passing without transaction errors on later database calls.